Looking up a Xero item by code or a tax rate by name is slow. Each lookup downloads the whole list and searches it locally. The lookup should ask Xero for just the matching record and still match case-insensitively, so that imports with many lines stay fast.

Right now GetItemsByCode and GetTaxRateByName call Find() on m_xeroAPI.Items or m_xeroAPI.TaxRates with no filter. Every item or tax rate then comes over the wire, and FirstOrDefault with an OrdinalIgnoreCase comparison picks the match. That is one full list fetch per lookup, which adds up when a caller resolves codes line by line. I'd rather push the filter to Xero with Where and a "Code.ToUpper()==..." or "Name.ToUpper()==..." expression, uppercasing the argument too, so case-insensitive matching survives. The other option is caching the full list, but that brings staleness and invalidation problems that a server-side filter avoids.

There are edge cases. strCode or strName being Nothing now fails on .ToUpper before any request is made, where String.Equals used to just find nothing. I still need to check which callers could pass Nothing. A double quote inside the value would break the filter string, so that needs a look too. ToUpper on each side may not agree exactly with OrdinalIgnoreCase for unusual characters. Tests should pin down mixed-case matches, a missing code returning Nothing, and the existing ValidationException and XeroApiException rethrow paths.